Several accounting-export enums carry hand-picked numbers that clash with values the code already defines. Petty cash is exported under a literal instead of the expense-type constant that already exists for it. The transaction types with no defined number (payment ledger adjustment, session) and the dashboard's temp-storage type reuse low numbers that ProductTypeTypes probably already occupies. Each of these should map to its real value or to a number that is truly free, so the export and dashboard never confuse two different types.

Today eExpenseTypes.ePettyCash is the literal 46, and its summary claims none of these expense types has a number in the code. That is wrong for petty cash, because ExpenseTypeConsts.PettyCash exists. Binding the member to that constant means the export filters on the same value the rest of the system uses, and it cannot drift if the constant changes. The other members (manual, POS and guest payment) really do lack a defined number, so they keep their placeholders. The summary should say which member is bound and which are not. TTransactionType sets PaymentLedgerAdjustment to 7 and Session to 8, and EProductTypeType sets TempStorage to 9. The summaries say these should be the next free values after ProductTypeTypes, whose highest value is 13. So 7, 8 and 9 are probably inside its range and can be mistaken for real product type types.

I move them past everything that is taken: 13 from ProductTypeTypes, 14 for SdlProductTypes.Package and 15 for ProductTypeRecord.DailyUsage, which is also moving up from 14 so that it no longer clashes with Package. That gives 16 and 17 for the transaction types and 18 for TempStorage. The summaries should list these reserved values so the next person can see why. Any stored or compared data that uses the old numbers still needs a look. A test should pin down that ePettyCash equals ExpenseTypeConsts.PettyCash, and that 16, 17 and 18 do not collide with any ProductTypeTypes value, Package or DailyUsage.